In networkislemci, the loops that activate loot and zombie spawn points keep their own separate counters beside the loop index. This makes the code harder to read and easy to break later. The loops should be simple, with the same behaviour: every spawn point is enabled and its ilkdog() runs.

Right now each loop runs `i` from 0 to the array length, but it indexes with a second counter. That counter is `sayi` for `loot` and `z` for `zomloot`. Each starts at 0 and goes up by one at the end of every pass. So it always equals `i`, and the two counters are just noise. The fix is to drop them and index with `i`, both when setting `active = true` and when calling `GetComponent<Lootspawn>().ilkdog()` and `GetComponent<Zombiespawn>().ilkdog()`. The order, the bounds and which objects are touched all stay the same.

I'm leaving the deprecated `active` property and the `FindGameObjectsWithTag` lookups alone. This is a readability cleanup, not a behaviour change. The same kind of tidy-up is happening in other files, so I'm keeping this one narrow. Empty arrays still skip the loop. A quick check that every tagged loot and zombie object ends up active after this branch runs would pin the behaviour down.